Finding the nearest resource drop within a range, and claiming it so nobody else grabs it in the same frame, is written out twice: once for eating and once for gathering. Both copies should share one implementation so the scan and the claim-before-destroy rule cannot drift apart.

Right now `AIActionExecutor.EatDropAt` and `ResourceGatherBehavior.ProposeIntent` both walk `ResourceDropManager.Instance.GetAllDrops()`. Each skips nulls, compares `AIUtils.Distance2DSqr` against a squared range with `<=`, and keeps the closest drop. Each then calls `Unregister` before `Object.Destroy`, because the object only disappears at the end of the frame. The two copies differ only in the range: `EAT_RANGE` for eating, `detectionRange` for gathering. I'm moving the scan into `AIUtils` as a nearest-drop lookup that takes a spot and a range, and the unregister-then-destroy step into its own take function. I keep them separate because gathering finds a drop first and only claims it when it is within `PICKUP_RANGE`.

The lookup returns only the drop, not its distance, so the gatherer has to recompute the squared distance before comparing it with `PICKUP_RANGE`. That is cheap and avoids an out parameter. `EatDropAt` goes away completely. The Eat case claims the drop and reduces hunger only when a drop is found after arriving.

Tests should check three things. A drop exactly at the range boundary still counts, because the check is `<=`. Null entries are skipped. A drop that has been taken can no longer be returned by the lookup in the same frame.